The dark theme's style code no longer builds: the text box template, the toolbar template and the menu item template point at builder classes that no longer go by those names. The item tooltip, which should show each item's own Header and follow it as it changes, also needs a binding that resolves against the item itself at runtime. The theme should compile and behave as before.

Right now the text box style builds its template setter through CreateStyleTemplate with TextBoxTemplateBuilder.Build. The toolbar style wraps ToolbarTemplateBuilder.Build in DeferredTransformationFactoryV1, and the menu item template in a sibling file does the same with MenuItemTemplate.Build. Those builder classes are probably renamed or regrouped elsewhere, so each call site has to point at the current names: TextBoxStyleBuilder, ToolbarBuilder and AccessTextBuilders. The menu and toolbar separator templates also get their own nested builder classes under BaseDarkTheme. For the templates I'm only changing method group references, so the setter structure, the PushParent/PopParent pairing and the other property values stay as they are.

The tooltip setter creates a BindingExtension on "Header" with a Self RelativeSource and calls ProvideValue with ProvideTargetProperty set to "Value". A plain BindingExtension probably needs compile-time type information that this setter doesn't have, because the target item's type is only known at runtime. ReflectionBindingExtension resolves the path by reflection against whatever the setter lands on, which fits a style applied to many item types. The path, the RelativeSource and the null-header behaviour stay the same. A test should apply the style and check that the tooltip follows Header changes and is empty when Header is null. It should also confirm that the text box, toolbar and menu item templates still instantiate.